Three save-and-restore paths in the calculator need to hold up better. Pausing and restarting should bring back every stored variable exactly, including exact fractions such as 1/3, not only whole numbers. Sharing the stack should still produce a single shareable document when the device uses a culture like German, where dates look like 11.12.2026. When opening a layout file brings up "Change Layouts?", pressing Back should count as No: the current layout stays loaded and the dialog goes away. The tests should cover all three so that regressions in these everyday flows get caught.

The pause test today stores only x = 7 and leaves two items on the stack, so it only exercises the integer branch of variable reading. A fraction takes the other branch, where the value is written as base64 and read back with a BinaryFormatter. That reader now gets a binder that accepts only the IrrationalNumber types, primitives, and lists or arrays of them. That is exactly the case where a valid value could be rejected. So I am extending the key sequence to 1 ÷ 3 stored as y. Before restarting, I reset y to 0 as well as x. Then I assert that y comes back as "1/3", that the stack count is now 3, and that 5 is still in X. If the binder turns out too strict for the fraction's inner term lists, this test fails.

For sharing, the weak spot is culture-dependent formatting and parsing. The reader's Int64.Parse should use the invariant culture, and whatever the share path writes, probably a dated name or content, has to work when dates use dots. I set CurrentCulture to de-DE only around the keys that trigger Share, and I restore the old culture in a finally block so that a failure cannot leak the culture into other tests. The existing checks then confirm that exactly one .acronrpn file exists in the cache and that the send intent is correct.

For the open-layout flow, the test already answers No through the dialog and then Yes on a second open. I am adding a middle step: open again and press the Back key instead. Afterwards the view should still be loaded and Program.OpenDialog should be null. A Back press that left a stale dialog, or that tore down the view, would break the next open. After that check the test opens once more and answers Yes, so the "Success" path and the empty exits list still get verified.

These test updates go along with related fixes elsewhere in the same area, but this file only needs the three scenarios above. Each one is phrased as a user-visible outcome, so it should not depend on how the fixes are made inside.